The CALDANIX certificate-checking code no longer compiles against the current CertAPINET wrapper. The wrapper now takes its result and period-validity types from BHCertAPINET. It returns its outputs through out parameters instead of ref parameters. Its result codes have new names, for example the success code is now CERTAPI_OK. The CMF30 success code also changed to CMF_OK. The certificate-authority check, certificate revocation list (CRL) decoding, revocation lookup, key loading, CRL number and period-validity helpers, and last-error reporting must build and behave as before against the updated wrappers.

This file drives both CertAPI and CMF30. It initializes contexts, decodes the root CA certificate and the subject certificate, decodes the CRL, and looks up serials in the revocation list. It also reads the CRL number and validity period and fetches the last error text. Today every call passes outputs with ref: CERTAPIInitialize, CERTAPIDecodeCertificate's serial and period, CERTAPIDecodeCertificateList's period, CERTAPIFindCertificateInList's flags, CERTAPIGetCRLNumber, and CERTAPIGetLastError. It compares results against names such as CERTAPI_S_OK, CERTAPI_E_CERTIFICATE_INVALID_SIGN, CERTAPI_W_CERTIFICATE_NOT_FOUND_IN_LIST, CERTAPI_S_FALSE and CMF_S_OK. The wrapper now brings in BHCertAPINET, and other projects are renaming enum members the same way, so none of these names or ref signatures match any more.

The smallest fix is to point the file at the new types and leave its logic alone. The file already imports CertAPINET and CMF30NET. If I also imported BHCertAPINET wholesale, CERTAPI_RESULT or PeriodValidity might resolve to two types. So I alias just those two names to their BHCertAPINET versions. That is tighter than fully qualifying every use, and it keeps the remaining text untouched.

The code mapping must keep the meaning of each branch. CERTAPI_S_OK becomes CERTAPI_OK. The bad-signature branch that returns CERT_CA_SIGN_INVALID, SIGN_INVALID or CERT_SIGN_INVALID now checks CERTAPI_EDS_SIGN_INCORRECT. In CERTAPIFindCertificateInList, CERTAPI_OK still means the serial is in the list. CERTAPI_CERTIFICATE_NOT_FOUND replaces the old warning code as the quiet "not revoked" case, so it must not be logged as an error. In GetLastError, the starting value CERTAPI_S_FALSE has no direct match, and I use CERTAPI_ERROR. It is overwritten right away by the real call, so only the name matters. On the CMF side only CMF_S_OK becomes CMF_OK.

Switching ref to out has side effects. Out parameters need not be set before the call, so the existing initializers such as certapiMessage = null, flags = 0 and the new PeriodValidity() are now redundant but harmless. I leave them. GetCRLNumber takes strCRLNumber by ref from its own caller but passes it on as out. That is legal, though the caller's prior value is now always overwritten. I keep the public signature as ref so callers do not break. In GetLastError, message is already an out parameter of the method, and passing it straight through as out is fine.

Some code outside this file probably needs a look as well. The CertAPINET wrapper must declare out on exactly these parameters, or the file still fails to build. Other users of the old CERTAPI_ names, if any, need the same renames. Nothing here touches the CMF30 ParametersType or BHSettings renames, so those can be handled separately. The unchecked results of CERTAPIInitialize in the subject path and in GetCRLPeriodValidity stay as they are, since this is a rename only.

A test should pin down the signature and revocation branches under the new codes. A CA certificate with a bad signature must return CERT_CA_SIGN_INVALID, and a bad subject signature must return CERT_SIGN_INVALID. A tampered CRL must return SIGN_INVALID. A serial in the CRL must give CERT_IN_LIST, while a serial that is absent must pass without an error being raised. GetCRLNumber and GetCRLPeriodValidity on a valid CRL should return the same values as before.